The collision test in the rectangle collision class is hard to read. Its local variables have names like secondA, firstA through firstD and nullA through nullD. Nothing in those names says which one is the other object, which side of the box a line stands for, or which hit point belongs to which side. The mismatched lettering between the side lines and their hit points makes the line-versus-box code especially easy to misread. I want the line, slope and rectangle branches to use names that say what each value is, with collision behaviour left exactly as it is today.

CollisionTest branches on the type of the other object: CollisionLine, CollisionSlope or CollisionRectangle. In each branch the cast result is called secondA, whatever its type. In the line branch, the four sides of this box become CollisionLine objects named firstA to firstD, and their intersection outputs are nullA to nullD. The letters do not line up. Tracing the constructors, firstA runs along the top edge, firstB down the right, firstC along the bottom and firstD up the left. Yet firstA's hit goes into nullC, firstB's into nullB, firstC's into nullD and firstD's into nullA. The ternary chains that pick firstIntersect and secondIntersect are therefore really ordered left, right, top, bottom and the reverse, but nobody can see that without working out the corner coordinates by hand.

The fix is naming and nothing else. I rename the four side lines by the edge they trace and each hit point by the side that fills it. The other object is named for its type in each branch: a line, a slope or a rectangle. Because every name is local, no other code is affected. The public signature, the blockSettings fields, maxMove, oldPos, levelPos and boxSize all stay the same.

The main risk is swapping two points while renaming. I have to keep each LineIntersection call writing to the same physical side it does now. Each pick order must stay as it is: first left, right, top, bottom, and second bottom, top, right, left. The new names must come from the geometry, not from the old letters. If I matched nullA to firstA, I would label the left-side hit as the top-side hit and quietly reorder which intersection is chosen when two sides are hit.

I am not using this pass to change anything else the comments point at. Those include the non-short-circuit | that makes all four tests run, Vector2.Zero standing for "no hit", and the 1-unit tolerance and edge clamping in the slope branch. Whatever behaviour those produce should come out the same after the rename, so any problem found there belongs in its own change. The existing explanatory comments still read correctly with the new names, so they stay.

The slope branch is simpler. Every reference to the slope's heightLeft, heightRight, levelPos and boxSize now goes through the slope name, including the two clamps for the slope's ends. In the rectangle branch, every place that reads the other box's levelPos or boxSize to find the facing edge changes the same way. That covers both the normal sweep and the overlap fallback that pushes right or down. I still need to check that no reference to secondA is missed. The compiler will catch a leftover in any branch where the old name is gone, so a clean build is a good first check.

A test should pin current behaviour before and after. For lines, use one line crossing the left and right sides of a box and check that the returned point is the midpoint of those two hits. Also use a line crossing the top and bottom, and one touching a single side, where both picks return the same point. For slopes, rising and falling slopes should give the same maxMove.Y at both clamped ends. For rectangles, swept collisions in each direction should produce the same maxMove and blocked flags.